Test comments point back to parts of MainForm by bare numbers such as "MainForm.5" or "MainForm.9". Those numbers say nothing about what the part does, and they break once the form's split pieces get descriptive names. The comments should name the responsible part of MainForm by what it does, so a reader can find the code these tests pin down.

The tests cover ExplanationRequestsWatcher (first poll at once, the next after a day) and ReportMenu (the menu built for a fixed list of sections, plus the "ZMOcompetitions" lookup from the ZMO competitions tab). Their comments cite MainForm.5, MainForm.4 and MainForm.8 as the callers. The resource test for hammer_icon.png cites MainForm.9 and MainForm.10. Since MainForm's parts are getting descriptive names, these numbers go stale. I map each to its new name: 5 becomes Notifications, 4 becomes RationingTabsAndMenu, 8 becomes MenuHandlers, 9 becomes DirectoryMenus and 10 becomes HelpDeskAndLinks. I keep the other comment text exactly as it is, including the InitializeExplanationRequestsNotifications reference.

This is a comment-only edit, so test behaviour does not change, and no new test is needed. I still need to search the rest of the project for any other "MainForm.<digit>" references so that none are missed. I also need to check that each new name matches where the code actually lives.